When the sales entry rebuilds its summary grid, each summary row is created already attached to the bill. Every property set on the row triggers a full bill recalculation, which rebuilds the summary again. The summary should be built once per recalculation and still end up tied to the bill.

The summary-building method groups IssueRows and creates one SalesSummaryRowViewModel per group, passing Me to the constructor and then setting SlNo, Category, Purity, the summed charges and TotalValue in the object initializer. A row with a parent probably tells the parent to recalculate whenever one of those values changes. That recalculation is this same method. So constructing a single row sets off a cascade of nested rebuilds, one or more per property. At best that is wasted work. At worst it recurses or produces a half-built summary list.

I could add a suppress flag on the view model. It is simpler to build the row through its parameterless constructor and assign Parent as the last member of the initializer. That way no recalculation fires while the values are being filled in. This relies on the parameterless constructor existing and on the Parent property being settable, which I still need to check. I also need to check that setting Parent does not itself trigger a recalculation. A new database-backed sales test probably drives this code, so it should confirm that a scanned tag yields one summary row with the correct sums and that the save succeeds.